The weapon shop setup assigns each WeaponChoose an unlock price of 800 times its index, but that price field is going away from WeaponChoose, so the scene builder must stop relying on it. The spin wheel's WEAPON and HAT slots also carry a -1 amount, which is an odd sentinel for a reward count. Scene construction should build cleanly against the slimmer WeaponChoose, and those slots should use 0 as their amount.

When the gameplay scene is built, each weapon item gets a WeaponChoose configured through a lambda that sets ID, IDtype, Lock, Unlock, Equip, NotEquip and UnlockPrice = 800 * id. I am removing the UnlockPrice field from WeaponChoose, so that assignment will no longer compile and has to go. The other fields are still set the same way, and the ChooseItem button hookup is untouched. I should still check whether anything else, such as the shop's purchase flow, the UI labels or other scene builders, reads UnlockPrice, because every such reader breaks too. If the price is still needed, it probably has to come from a different source, and I should confirm which one before relying on it.

On the spin wheel, the slot amounts for WEAPON and HAT are -1, while the coin and protect-charm slots hold real counts. A negative count is a fragile marker, since any code that adds or displays it would show or apply -1. Changing both to 0 makes "no numeric amount" explicit. I need to check how SpinSlot and the reward handler treat that amount for these slot types, so that 0 does not trigger a "nothing won" path. A test should build the scene, assert that the weapon items have the expected ID and IDtype values, and check that the slot amounts are 100, 0, 200, 1, 500, 0, 1000 and 2.